The generated CosmicSharp parser tests lookahead tokens against raw numbers in several places, such as 4 to 6 and 5 to 6. These numbers only hold for the current token vocabulary, and the code comments already warn that renumbering tokens can silently widen or narrow the ranges. Every check should be written in terms of the token constants, so that it stays correct when the vocabulary changes.

In this file the storage-class decision at alt18 tests for a type specifier with a range of 4 to 6 or AUTO. The set-match that consumes an id token tests 5 to 6 followed by named tokens such as AT, BITFIELD and FRAME..FROM. The comment at the set-match says why this is fragile: the range checks depend on the numeric order of the token types. I am replacing 4..6 with ABSOLUTE..ARGUMENT and 5..6 with ARG..ARGUMENT. I use the existing named ranges rather than listing each token, because that keeps the shape the generator already uses elsewhere, such as REGA..REGX. This only preserves behaviour if ABSOLUTE is 4, ARG is 5 and ARGUMENT is 6 in the token definitions, and I still need to check that. The edge case in the comment stays as it is: ARG and ARGUMENT are accepted both as a type specifier and as an id, and after a storage class they are still taken as the specifier.

The same cleanup belongs in the sibling parser files, including the alt23, alt24, alt25/alt26 and alt5/alt8 decisions and the switch-based alt7 prediction. The id sets and the member-start sets there should match the ones used here. A test should parse a declaration with a storage class followed by each of ABSOLUTE, ARG and ARGUMENT, and a struct member named with a register token. It should also assert that the token constants keep the ordering these ranges depend on.